Two EPS fixed-width tests build their Value Date from today's date. These are the header/detail/trailer preview-and-generate test and the mandatory/too-long field validation test. On weekends, and probably on any other day the date rules reject, the value date itself draws an error. The tests then fail or report the wrong validation columns depending on when they run. Both tests should pass on any day of the week, using a value date that the format accepts, so that CI results do not depend on the calendar.

Both tests pass `Today.ToString("ddMMyy")` as the Value Date in the preview input. The validation test asserts that `ErrorColumns(preview)` is exactly `{"WHT", "Remitter"}`, so any extra error on Value Date breaks that assertion. The other test checks that header, detail and trailer records are written, and it probably also fails when the value date is rejected. The likely cause is that EPS value dates must fall on a business day, so a run on Saturday or Sunday produces an error that has nothing to do with what the test is checking.

The fix is to feed the tests a date that is always acceptable, namely the next weekday. I will use a small helper, `NextWeekday()`, in both places. The alternatives are a fixed literal date or relaxing the validator. A fixed date could fall in the past and trip a "value date not in the past" rule if one exists, and changing the validator is out of scope. I need to decide whether the helper returns today when today is a weekday or strictly the next one. Today is probably fine if same-day dates are accepted, but I should check the validator's rules, including public holidays, before relying on that. The helper has to be defined in this test class or a shared test utility. I also need to look for other tests that still use `Today` for value dates.

The tests should still assert the same things as before. The preview test writes the three record types, and the validation test reports exactly WHT and Remitter, whatever day the suite runs on.